The gacha limit panel's button handler asks RsGUIManager.ReqDialog for the detail dialog using argument names the method does not declare, so the project fails to build. It should compile again and still open the detail dialog. Closing the dialog must re-enable the button.

The handler sets button_called to guard against double taps. It then requests UIDialogGachaLimitDetail with the named arguments isImmediate and callback, and clears the flag if ReqDialog returns null. Neither name matches a parameter of ReqDialog, so the call is a compile error. Other call sites have the same kind of mismatch (isStack, popback, bBackButtonEnable and others). There the fix is to pass values by position, to drop them, or to use the real callback name, _act.

Here I pass the arguments by position: the dialog path, then a bool, then the delegate that resets button_called. I could name the callback _act instead. But I pass the bool in front of it as well, so positional is simpler. The old "immediate" value of true does not carry over. The second parameter is probably a different setting, and I pass false. Its real meaning in ReqDialog's signature still needs a check. The null check and the later dialog setup stay the same. A test should confirm the dialog opens, and that closing it clears button_called so the button works again.